The satellite bonus display and the bean-tree visual both read fields that the response data classes lack, so they fail to build. Both classes need to expose those values so the screens compile and run, even though this version's server messages do not send them.

VeTinhObj now reads valPercentStr, reduceVal, plusVal and timeMinLeft through info.Data, the satellite message class. DauThanVisual wants IsTranformSkin, IncreaseOverTime, IconCollectionItem and LastTimeRetrieveHat on the bean-tree class that already holds id and usingData. Neither class has these, so the code breaks. I am adding them as plain properties without ProtoMember tags. The messages in this version do not carry these fields, and guessing tag numbers could break decoding against the server. The same pattern is used for SyvazaTuuPB.

The defaults need care. An unset valPercentStr is null, not "0". VeTinhObj's check therefore takes the percentage branch and sets the text to null. A timeMinLeft of 0 fires the finish action at once. In DauThanVisual, false flags and zero values should probably leave the visual in its plain state, but that still needs a look. A test should confirm that both classes serialize exactly as they do today, and that the new properties read back as their defaults.